When the angry prince (PrincipeEnfadado) dies, the boss energy bar is emptied completely. That includes energy left in a normal column's volume that never counted toward the bar. The bar should only lose this phase's share, so that the perfume prince phase still has energy showing. The test should check this.

Right now PrincipeEnfadado's death routine walks m_colliders. For every PrincipeEnfadadoCollisionVolume whose m_zone.m_energy is above zero, it calls energyPanel.OnDamageReceived with that energy. A normal column's volume has m_changesEnergyBar false, so its damage never moved the bar during play. It still gets dumped on death, though, which over-drains the panel. In the test, the prince dies while holding such a column, and the bar drops to nothing before PrincipePerfume even starts. The fix is to report leftover energy only from volumes that have m_changesEnergyBar set. That is the same flag the test already uses to choose the body to hit. Reporting per volume keeps this simple and matches how damage is routed while the boss is alive.

For the test, after the perfume prince appears I want to wait up to 3 seconds for Points("PrincipeEnergyPanel") to be above zero. This checks that the angry phase's death left the perfume phase's share on the bar. The rest of the test stays the same: the perfume prince is beaten, the level ends, and the score is 20000. The comment on the death routine should also say that only volumes which change the bar are drained.